The daily reset fires at the wrong time. It lands at the origin hour plus whatever minute and second the reference snapshot had. For example, a 05:10 reference with origin 4 changes the day at 04:10 instead of 04:00. The day should turn exactly on the origin hour, whatever the reference time.

In AppNetDataContainer, IsDayChanged builds the boundary from the reference stored in m_time_for_day_change. It takes that reference's year, month and day, uses origin_time as the hour, and then copies the reference's minute and second. It moves the boundary forward a day when the boundary is at or before the reference. The copied minute and second are the bug: the reset moment drifts with the time at which ResetTimeForDayChange happened to run. The fix is to build the boundary with minute and second set to zero, and to update the comment and its worked example to 04:00. The 0..23 constraint on the constant stays as it is. Rounding the reference down later would also work, but setting zeros at construction is simpler.

For the test, I open a fresh DB and clear the constant cache, so origin_time reads 0 and the boundary is midnight. I reset at 01-01 05:10. The day should not have changed at 23:59 the same day, and should have changed at 00:05 on 01-02. Under the old code, 00:05 would still fall before the 00:10 boundary. At the end I restore the saved snapshot time.